On the venue editing page, two things misbehave. Picking a second cover photo leaves the stream of the first one open. Clearing the description stores the placeholder text "Inserisci una descrizione del Locale." as the venue's real description. The old streams should be closed, and a blank description should be saved empty.

When a new cover photo is picked, copertina_img_filestream is reassigned from new_copertina_locale.GetStream(). Any stream from an earlier pick is simply overwritten and never closed, so repeated picks leak open file streams. I dispose the old one just before replacing it. I use the null-conditional form because on the first pick the field is probably still null. Disposing only when the page closes would still let streams pile up while the user keeps changing photos.

In descrizione_Unfocused, blank text is put back to the placeholder. Setting descrizione.Text fires descrizione_modificata, which copies the text into corrente.Descrizione, so the placeholder ends up saved as the description. I clear corrente.Descrizione right after setting the placeholder. That is simpler than having descrizione_modificata detect the placeholder. A check there is still worth a look, though, in case the user types exactly that text. A test should check that blurring an empty or whitespace-only description leaves corrente.Descrizione empty while the field still shows the placeholder.